Several wrappers that read product, activation, platform and vehicle-fleet types from the native layer signal failure by casting bare numbers (-1, 255, 31) to the enum. Comments explain that callers compare these results against the enum's "unknown" member, but nothing in the code ties the number to that member. A reader has to trust the comment, and if an enum value ever shifts, failures stop matching "unknown". Each of these methods should return the enum's own unknown member when the native call fails, so the failure value is explicit and stays in sync with what callers check for.

Today the wrappers for install product type, active product type, platform, vehicle fleet type and per-component vehicle fleet type all work the same way. They call the native function with an int by ref. If the call returns nonzero they use that int, and otherwise they fall back to a hard-coded number, then cast the whole ternary to the enum. The fallbacks are -1 for BRAND_InstallProductType and BRAND_Platforms, 255 for BRAND_ActivationTypes, and 31 for both fleet methods. The comments say the name lookups such as Get_InstallProductNameOf and Get_ActiveProductNameOf compare against BRAND_INSTALLTYPE_UNKNOWN and BRAND_ACTIVETYPE_UNKNOWN. So the magic numbers are meant to be those unknown members, but the link exists only in prose.

I want to move the cast inside the success branch, giving (EnumType)iType, and return the named unknown member on failure. I considered keeping the cast-the-ternary form and just swapping in (int)Enum.UNKNOWN. That still hides intent and keeps an int round-trip for no reason. Returning the member directly makes each branch a typed enum value, and the comments about 255 and 31 stop being necessary. The comments that only restated the number can go. The ones on Get_InstallProductNameOf's and Get_ActiveProductNameOf's comparisons are still useful, so I keep them. For the platform method, the odd Convert.ToInt32 on something that is already an int goes away, and I reword the comment on the -1 initial value to say it corresponds to BRAND_PLATFORM_UNKNOWN.

The main edge case is behavioural equivalence. Before committing, I need to confirm that BRAND_INSTALLTYPE_UNKNOWN is -1, that BRAND_ACTIVETYPE_UNKNOWN is 255, that BRAND_PLATFORM_UNKNOWN is -1, and that BRAND_VEHICLEFLEET_UNKNOWN exists and equals 31 in the enum definitions. If any differs, code that checks the raw number would see a change, so I should look for callers comparing against literals. Values from the native side on success still pass through unvalidated, exactly as before. The catch blocks stay as they are and are outside this cleanup.

A test should stub each native call to return zero and assert that the wrapper yields the matching unknown member. It should also stub a nonzero return with a known int and assert that the same value comes back cast to the enum. For the platform method, it should check that a failed call returns BRAND_PLATFORM_UNKNOWN even though the ref variable started at -1.